The polar plot controller no longer matches the shared plotting interfaces, which were reworked in other parts of the project. The axis-group registration, the forced error-list refresh and the baseline-support check all need to follow those reworked interfaces so the plot builds again. The polar phase and polar angle axis groups should keep their current behaviour, which is not to allow FDR.

This controller registers several axis position groups. One earlier group passes allowFdr: true by name. The CartesianY/PolarPhase and PolarAngle/PolarMain groups pass only the axis-position array. The shared AxisPositionGroup constructor probably now requires that flag, or its default has changed. So I pass false as the second argument for these two groups. That keeps their behaviour explicit and does not depend on a default that may have moved. I still need to check that the second positional parameter really is the FDR flag and not some other boolean.

Two more references are affected. The error manager's RefreshErrorListAndNotify now names its parameter forceNotification instead of force. The split-mode descriptor type is now ISeriesSplitModeDescriptor instead of ISplitModeDescriptor. In HandleSupportsBaselineChanged the logic stays the same: a null descriptor still means no limit on baseline support, and SupportBaseline is still read from it. Only the local variable's type changes. In the trend handler, the forced refresh after NotifySeriesDimensionTypeChanged keeps its intent, so only the argument name changes. Other subclasses that use these members probably need the same updates. A test should confirm that the polar phase and angle groups report FDR as not allowed. It should also check that SupportsBaseline follows the descriptor, including when the descriptor is null.